When links.json cannot be loaded, for example because a numbered key holds a non-string value, the launcher gives up silently and leaves no trace in the log. A failed load should be recorded as an error, so that a broken links file can be diagnosed.

Loading first deserializes the text as MediaLinks and uses it only if HasAnyLink finds a non-blank link. Otherwise it parses the text again as a string-to-string map of numbered keys. If any value is not a string, that second parse throws. The outer catch takes a bare Exception and does nothing, so loading stops and the exception is lost. The existing comment even says the load ends with no log.

I keep the catch-all and its behaviour of ending the load. The configured links simply stay as they were. The only addition is to bind the exception and pass it, with a short message naming links.json, to Dallevo.Core.Logging.Logger.Error, so that the stack trace reaches the log sinks. I am not adding a narrower catch for JsonException, because a file read failure should be recorded too. The comment about the non-string case needs to say the failure is now logged. A test should feed a numbered-key file with a numeric value and check that one error entry is written and that the links keep their previous values.